The Storage Workbench tests under Mono only cover the model and the layers below the view models. The class comment says the workspace, storage and shelf-group view models cannot be built there because they touch WPF as they are constructed. They can in fact be built (their pictures are left out where WPF cannot be loaded), so the main workspace behaviour has no tests. I want tests for choosing platforms, internal drives, adding and resizing shelves, building and deleting aggregates, and renaming systems. I also want the class comment to say accurately what runs under Mono and what does not.

The test class has static helpers such as `HaPair` and `Changes` and a set of facts about the data model and the supported-platform queries. Its summary says the workspace, storage, shelf-group, aggregate-dialog and rename view models and the plug-in reach WPF while they are being built, so only the layers under them are tested. That does not hold for the workspace, storage and shelf-group view models. They can be constructed under Mono and only lose their pictures. The add-aggregate and rename dialogs' view models and the plug-in really cannot load, because of Visibility fields and WPF members. Any path that asks with a message box or reverts through the dispatcher also stops at that point. I am rewriting the summary to draw that line accurately, and then adding tests for everything on the side that does load.

Every new test needs a workspace, so I am adding a `Workspace` helper. It takes an optional `ScenarioModel`, defaults to one over `SimpleStorageForModels`, and passes a fresh `StorageWorkbenchSettings`.

The first test covers the workspace itself. A scenario with an existing FAS3140HA on 7.3.1 produces one storage view model. Setting `SelectedHAPlatform` and `SelectedStandAlonePlatform` adds systems on their newest release, 8.1. The wrapped systems equal `scenario.StorageSystems` in order. All five controllers end up with distinct non-empty names. The test also pins three edge cases. Deleting a system from the scenario removes it from the workspace, an empty scenario starts with a FAS6080HA, and the release list offered for a system is ordered newest first.

Internal drives get their own test. An HA system offers no internal disks. A FAS2040 offers X291A, X298A and X302A, and picking one fills the embedded shelf to 12. The reopen case matters as well. A scenario system with six embedded drives added through `StorageSystemShelfGroupFactory.AddEmbeddedDrives` must open with that drive and count selected. Raising `NumberOfInternalDisks` to 12 must then actually add the missing drives to the model.

For shelves, I am driving the add commands on `SelectedShelfGroups`. The test checks four things. Each shelf model comes with its largest drive, and a second DS4243 joins the existing group instead of starting a new one. Because a DS14-Mk2-FC shelf is present, the offered releases narrow to 8.1 and the offered platforms to FAS6080HA. `NumberOfShelves` accepts 4 but ignores 0, which is the "fewer than one" edge. Deleting the DS14 group brings 7.3.1 back and leaves the drives of the remaining shelves in the system.

Aggregates and renaming have to go around the dialogs that cannot load. For aggregates, I am reproducing what the dialog does. `AggregateLimitFinder` picks the type, RAID settings and count. The test pins that the largest drive count for B32 is lower than for B64, and that a count past the maximum throws `ArgumentOutOfRangeException`. Next, `AggregateBuilder` finds the controller's drive pool, builds the plan and creates the aggregate with spares, after which I call `AcceptAddAggregate`. The primary list should then hold "data1" with the chosen drive count, primary usable space should equal the total and be positive, and the partner list should be empty. `DeleteAggregate` should clear both.

For renaming, I am setting `CanEditName` and `StorageSystemName` on the storage view model directly. A backslash-separated name gives the HA pair's two controllers their names and turns editing off. `IsSystemNameExists` reports a name held by another system but not one of the system's own. The test also records the current behaviour that a differently cased "East" is not reported.